When an order item is excluded from a comanda or delivery order, its surcharge still counts toward the order's total surcharges (acréscimos). As a result, the totals shown or charged come out inflated. Surcharges should only add up across items that are still active on the order.

Right now pedidoAcrescimos sums Acrescimo over every entry in itensList and rounds the result to 2 decimals with MidpointRounding.AwayFromZero. The couvert calculation just below it already filters with !x.IsExcluido, so the code is inconsistent: excluded items drop out of the couvert but keep contributing their surcharge. The cause is simply the missing filter. The smallest fix that matches the surrounding code is to apply the same !x.IsExcluido predicate before the Sum. I would rather do that than filter itensList up front, because other calculations further on may deliberately need the excluded items, and that still needs a look.

Edge cases: if every item is excluded, the sum should be 0. The rounding behaviour stays the same. A test should build an order with one active item and one excluded item, each carrying a surcharge. It should then assert that only the active item's surcharge appears in the total, for both the Delivery and Comanda finalization types. Other totals that read Acrescimo probably need the same check.